The property address search code is hard to read because its local names say the opposite of what the variables hold. In the search routine, the collection called the "where clause" is the select list, and the one named after an owner-name select holds the where conditions. The street groups and the address object have equally misleading names. The moniker-parsing helper and the street-type assignment are also harder to follow than they need to be. Please make the names match what the values are, with search behaviour left exactly as it is.

In DoSearch, two collections go to GetSearchParams and then to GetSearchResults. The first is whereclasuseOperativeCollection. It sits in the position that the helper further down calls oSelect, so it collects the select columns, among them IsCurrent and Version. The second is selectownerNameOperativeCollection. It sits in the oWhere position, and the nested street conditions are ANDed into it. So each name says the opposite of its role, and one is misspelled. The per-street collections (selectStreet1…, selectstreett…, selectStreet3…, selectStreetsOperativeCollection) hold conditions, not selects, and "streett" is probably a typo for street 2. NewHomeAddress is just the address typed into the search panel, or a fresh one if nothing is found.

The cause is naming only. The logic already does the right thing: it blanks StreetName and StreetType.Code, builds the base criteria, restores both, and then ORs three AND groups, one for each street. Because the names are wrong, anyone who changes this later will likely put a condition in the select list, or the reverse. I'll rename by role: selectOperativeCollection, whereOperativeCollection, whereStreet1/2/3OperativeCollection, whereStreetsOperativeCollection and searchAddress. I'll also bring the inline comments in line, so the street-2 and street-3 comments talk about conditions, not selects. I'm keeping the control flow, the operators and the argument order to GetSearchParams and GetSearchResults as they are, so the generated query cannot change.

In the moniker helper, strComponentName is really the part of the moniker after its first dot. strFullComponentName is that part cut at its last dot, and it is passed as the family argument of address.GetSearchParams. I'll name them strMonikerTail and strFamily. That matches the parameter name that the other helper in this class already uses, so both call sites read the same way. The comment's example and the Substring behaviour stay as they are. The warning about needing at least two dots is still true, and renaming does not touch it.

There are two casts I'd like to drop: ((IComponentCode)address.StreetType).Code and ((IAddress)address).GetSearchParams. DoSearch already writes searchAddress.StreetType.Code with no cast, so the StreetType type probably exposes Code directly. But the address in the second helper may have a different static type, so I still need to check it. If either member is an explicit interface implementation, removing the cast won't compile. If a class member hides the interface member, the call would quietly bind to a different method. I'll confirm the declared type of address there and that GetSearchParams resolves to the same implementation before I remove the casts.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and the public signatures (DoSearch, and the helpers' oSelect/oWhere/oOrder/bKeysOnly parameters) stay the same. What matters most is the edge cases the search already covers. The street name and type are stashed and restored around the first GetSearchParams call. The "+=" that combines the two results has to stay, so a failure from the first call is still reported. The rename has to keep streetName, the saved local value, separate from searchAddress.StreetName, the property on the address.

For tests: the project compiles, and DoSearch produces exactly the same select and where collections as before. That means IsCurrent and Version in the select list. It also means a where collection that ends with one nested group, ANDed in, which holds three AND groups joined by OR. Street 1 matches with Like, and streets 2 and 3 match with Equals. A test with a known street name and type, plus an empty or missing address panel, would catch an accidental swap of the two top-level collections. That is the likeliest mistake in a rename like this.